The tree-building code that re-parents nodes in this importer is hard to read because of misleading variable names. The list the method returns is called removeList, yet it holds exactly the rows that are kept. The looked-up parent is called dPoint in one branch and dPoint1 in the other, which hides that both hold the same thing: a possible count helper row ("Ab Wert", "Anzahl Heizungszonen", "Anzahl WW-Kreise", "Anzahl Kessel"). Please give these names that say what they hold. The import result must not change in any way.

Right now, in two places (the "Inhalt" branch and the "Datenpunkt" branch), a node whose parent has a ParentAdress looks up the node at n.ParentAdress again. The comment already admits this is the direct parent. That row goes into dPoint in one branch and dPoint1 in the other. If its Name contains one of the four count-helper markers, the node is re-parented to the grandparent, which is found through that row's ParentAdress. Otherwise the node keeps that row's address as its parent. At the end, a loop walks all nodes and copies every row whose Name contains none of the markers into removeList, and that list is what the method returns.

The trouble is only in the names. removeList says the opposite of what the list does. A reader expects the collected rows to be thrown away, when in fact they are the result. dPoint and dPoint1 suggest a data point and make the two branches look as if they deal with different things. The only question either branch asks of this row is whether it is a helper row, and the naming does not show that. Numbering the second name with a 1 was probably just a way to avoid a clash, but it is not needed. The two declarations sit in separate blocks, so one name can serve both.

I rename both lookups to helper and the returned list to keptNodes. I also update the comment that names the variable. A larger step suggests itself: the marker check is written three times, and the two re-parenting branches are near copies, so they could be merged into one shared check. I am not doing that here. The task is to make the current logic readable without touching it. A merge would change the code's shape enough that reviewing it as "no change in behaviour" becomes harder. That can come later and on its own. The parsing code that reads data point records and translation lines is getting the same treatment: models, model and m become records, record, fields and lines, line. So the naming across the importer matches.

Since these are only renames, the edge cases stay exactly as they are. Conditions, their order, the null checks and the handling of grandParent all remain as written. The loop bounds and the four marker strings stay the same too. I have to watch that every use of the old names changes, including the grandParent lookup and the else assignment in both branches. The compiler will catch any I miss. I also need to confirm that no other local called helper is already in scope in either block.

A test should pin the output before and after. Use a small set of nodes where one child hangs under an "Anzahl Kessel" row that sits below a real parent, and another child hangs under an ordinary parent. The result should move the first child's ParentAdress to the grandparent, keep the second child's parent, and leave the helper row out of the returned list. The same input should give an identical list, in the same order, before and after the renames.